When native code calls back into managed code through the IMediaElement director methods registerTarget and onFrame, the target or buffer it passes is deleted once the managed wrapper is disposed or finalized. The native side still holds these objects, so this can crash. The managed side should never delete them.

At present, SwigDirectorregisterTarget and SwigDirectoronFrame wrap any non-zero pointer they receive with ownership set to true, as new IMediaElement(target, true) and new IMediaBuffer(buffer, true). Disposing or finalizing that wrapper then runs the native delete on an object that the native caller passed in only for the length of the callback and still holds. That probably leads to double frees or use-after-free, and with the finalizer the timing is hard to predict. The fix is to create both wrappers with ownership false. A zero pointer still becomes null. I am not copying the object or adding reference counting on the managed side, because the wrapper only needs to borrow a pointer the caller keeps alive.

The same rule has to hold in the other director callbacks that wrap native pointers. IHIDReportProvider's setDevice and dispatchReport need the same change. The comments must say "not owned". A test should call each director with a live pointer, dispose the wrapper, and check that the native object still exists. It should also check that a zero pointer still reaches the handler as null.